The lookup methods on SqlAttributeCache (Find and both Next overloads) throw a NullReferenceException when the cache's static list has not been populated yet. They can also index out of range when the stored position is stale. Callers expect these lookups to report "nothing found", the same as they already do when no entry matches.

Find and both Next overloads walk the static `list` with a shared static `index`. Each loop compares `index` against `list.Count`, so a null `list` throws at the first test. The two-argument Next(Guid item, Guid id) is worse because it reads `list[index]` directly before any loop, as a fast path for the "next one is what we want" case. That read fails if `list` is null. It also fails if `index` is negative, or if it equals or exceeds `list.Count`. That last case follows naturally after a full search leaves `index` at `list.Count`, or after the list has been reloaded smaller.

I'd rather guard inside each loop condition and on the fast path than add one early return per method. That keeps every method's existing fall-through behaviour, whatever it returns after the loop. It also still resets `index` to 0 as before. The fast path needs a null check plus bounds checks on `index` before dereferencing, so that an invalid position falls through to the full search. Tests should cover each method with a null list, and Next(item, id) with `index` left at or past `list.Count`. All of these should end in the no-match result, not an exception.